The SQL-to-Snowflake data type replacer no longer builds against the current shared AST library. That library has renamed many of its data type enum members to a new casing and has changed the names used for comment placement. Because of this, the replacer refers to names that no longer exist, and the whole conversion project fails to compile. The replacer should build again and behave exactly as it does now. The same set of source types should be converted, size should be dropped or kept as before, and the BIT warning should still be attached after the translated type.

The replacer's transform passes each `SqlDataType` to `DataTypeMapper.Transform`. It tells the mapper to drop the size when the node's `SqlType` is in `Mappings`. The `MappingsWithSize` set is kept, as its comment says, for types that keep their size. When the source value is BIT, the replacer also adds a `DataTypeTranslated` EWI to the new node. The reason is that Snowflake rejects integers other than 0 and 1 when they are cast to BINARY, while TSQL BIT accepts any value. All of these references use old spellings such as `SqlType.BIT`, `SqlType.CHARACTERVARYING` and `CommentPos.After`. The library now exposes PascalCase names such as `Bit`, `CharacterVarying` and `BinaryVarying`, and it uses `CommentPos.Right` for the trailing position.

I will rename the references in place rather than add alias members with the old names to the enum. Aliases would leave two spellings for the same value, and the neighbouring Pg replacers and the TO_CHAR transformer are already moving to the new names. Not every member was renamed. `BIGSERIAL`, `VARIANT`, `UNIQUEIDENTIFIER`, `ENUM` and `TIMESTAMP8` should keep their uppercase form, although I still need to confirm that those members exist with that exact spelling. I will also add a `Zenletia.Common.AST` using, probably because the comment position type or related helpers are resolved from that namespace now.

The edge cases are about meaning, not syntax. Every renamed member must map to the same underlying value. If one does not, a type could silently move between the size-dropping set and the size-keeping set, or miss the BIT check. `CommentPos.Right` should place the comment where `After` used to. The same substitution from `After` or `End` to `Right` is happening elsewhere, which suggests the two are equivalent, but I will check. I also need to make sure that the rename creates no duplicate entries in either set.

Other files that use these enums need the same treatment: the Pg data type replacer, the TO_CHAR handler and the record field DML binder. Tests should cover three things. A BIT column should translate and carry the `DataTypeTranslated` EWI after the type. A type from `Mappings`, such as NUMERIC with precision, should lose its size. A type from `MappingsWithSize`, such as VARCHAR(n), should keep its size.